When a date string such as the yyyy-MM-dd output of ShortDate() is assigned to the Text of our BossDateTimePicker, it is not reliably understood as a date. Setting Text should interpret the string using the current culture's date format so the picker shows the intended date.

BossDateTimePicker currently relies entirely on the base Text setter, which is probably where strings in our yyyy-MM-dd style from ShortDate() are not being interpreted the way the rest of the app expects. I want Text assignments to become a real date by parsing the string with DateTime.Parse under CultureInfo.CurrentCulture and pushing the result into Value, so the control's date, display and change events all follow from Value. The getter stays as base.Text. I also add using directives for System and System.Globalization.

Null or empty strings need care. Parsing them would throw, so in that case I hand the value straight to base.Text and return. A malformed non-empty string will still throw from DateTime.Parse. Using TryParse would hide bad input, and I would rather it fail visibly. A test should set Text to a yyyy-MM-dd string and assert that Value equals that date. It should also check that assigning an empty string does not throw. It is probably worth checking callers that set Text to non-date strings.